Tolerance handling for the geometry checks is scattered and inconsistent. The lot-line and right-of-way hang checkers and bulk trim/extend each hard-code 0.001 as the very-small-node issue length, so it cannot be tuned in one place. Tolerances should come from the document-wide settings and be read the same way everywhere.

In `Checker`, the degenerate-curve test and the extents-overlap test both read `DocumentManager.GlobalEqualPointTolerance` through an explicit `(double)` cast. That value is used as the minimum curve length and as padding on each side of the bounding-box comparisons. Elsewhere, `HangDistancePolicy.IsReportable` and the bulk trim/extend result get a literal 0.001 for the very-small-node length, while the neighbouring tolerance arguments already come from `DocumentManager`. I am moving that 0.001 into a document-level setting next to `MinIssueLengthToFlag` and passing it at each of those call sites.

While I am tidying the tolerance settings, I will treat the equal-point tolerance as a plain double. The casts in `Checker` then add nothing, and they would hide a real conversion if the property type ever changed, so I am dropping them rather than keeping them. Other readers of the property probably also need a check for leftover casts. The behaviour of the checks themselves stays the same. Tests should pin down three things. A curve shorter than the point tolerance counts as degenerate. Boxes that touch, or are separated by less than epsilon, count as overlapping, because the comparisons use `<=` and `>=` against the padded bounds. Hang reportability should follow the configured very-small-node length rather than 0.001.